A few game-table behaviours are wrong or unchecked. With effects on, tiles start far above the table, and the camera test only compares tile centres on one axis. It never checks that panning while zoomed in stops at the table's edges, or that zooming back out re-centres the view. Pressing Back on the "no more matches" prompt should lose the current deal, and Retry should then deal the same layout again, not a fresh one. The tests should pin all of this down, on a layout that actually needs panning.

The camera test today starts "Dragon" without effects. For each orientation it checks that the fitted orthographic size matches minZoomPortrait or minZoomLandscape. It then checks tile centres against the view corners, but only the x range in portrait and only the top edge in landscape. After a pinch it does a single small drag of -50 horizontally, plus 50 vertically in landscape, and asserts only that the camera moved. That passes even if the camera can be dragged off into empty space, and even if zooming back out leaves it off-centre. A tile's centre can also sit inside the view while half the tile is clipped.

I want a stricter check based on each tile's collider bounds against the world corners of Camera.main from NGUITools.GetWorldCorners, where corners 0 and 2 are the lower-left and upper-right. A small InView helper covers this. Given one tile it says whether that tile overlaps the view. Given several it tests their combined box, which lets me say "the table is still on screen". After fitting, every tile must be in view. Then I zoom in hard, drag 5000 pixels in each of the four directions, and require two things per drag: the camera moves, and the table's box still overlaps the view. So the drag has to be clamped at the table's edges rather than blocked outright or left unbounded. Finally I pinch out by 100 and give it a one-pixel drag, so any clamping logic runs once at the fitted zoom. The size should return to fitted and the position to Vector3.zero.

For this to mean anything the layout has to be wider than a trivial fit, so I switch to "Diamond" and turn effects on. Effects used to spawn tiles at a y of 1150 in the tile-creation code in MainScript. That is going away, but the fall-in animation still takes time, so I run the engine for 2 seconds before measuring. Otherwise the bounds test could catch tiles mid-flight.

The scene setup matters too. The table's bounds are taken once per deal, and the camera only zooms on an orientation change. If GameTable and the main camera stay children of GameRoot, scaling GameRoot for a different screen height would change their world size behind the camera's back. So the test scene builds GameTable unparented, copying GameRoot's scale, and detaches the main camera. The blocked-tile check also needs one EngineHost.Frame() after the click before asserting the tile has moved, because the shake probably only begins on the next update.

The Back-key path on the "no more matches" prompt needs its own test. In MainScript's back handling, the finished-and-won and finished-and-lost branches are separate ifs after an earlier branch. A single press can therefore fall through into NewGame. I am making them else-if. The test deals "Bridge" and records MainScript.pieces and the dealt TileIDs. It forces a dead end with DealWithoutMatch, waits for NGUIAskNoMoreMatches, and lets its tween run for 1.2 seconds. Then it presses Escape and waits until NGUILost is active and TW_Lost has finished.

At that point pieces must be the same array, which shows nothing re-dealt behind the lost screen. Clicking Retry should hide NGUILost within a second and reproduce exactly the recorded TileID sequence. That pins down that the lost deal is the one replayed, not a fresh one.